The C# type-definition and converter classes under DataModel\Types are full of #line directives pointing at .pas files. Debuggers, stack traces and compiler diagnostics send people to Pascal sources instead of the C# they are editing. The C# should report its own file and line numbers.

Each method in the point type definition opens with a #line directive naming "DataModel\\Types\\PointTypeDef.pas" and a line number. GetDefaultValue, GetTypeConverter, GetTypeEditor, GetTypeName and GetUnderlyingType all do this. The directive remaps every following line to that Pascal path, so breakpoints, exception line numbers and warnings all point into a file nobody maintains. The Size, Percent and TimeSpan type definitions and the Percent and ObjectStyle converters have the same pattern, and some place a directive before almost every statement.

The fix is to delete the directives outright. Rewriting them to point at the .cs files would be pointless, and "#line default" would only add clutter. No logic changes: Point(0, 0), PointConverter, UITypeEditor, "Point" and System.Drawing.Point all stay as they are. The other type files need the same cleanup, and I still need to check the rest of the project for stray .pas references. A test should confirm the returned values are unchanged, and that a thrown exception reports a .cs file and line number.